The input-cycling code keeps its index in a variable called `currentIindex`. The name is misspelled, and it is misleading, because the index can come from the pending input rather than the current one. It should be renamed so readers understand the cycling logic. Behavior stays the same.

The cycling block picks `upcomingInput ?? currentInput` as the selected input. It looks up that input's position in `availableInputs` and stores it in `currentIindex`. If the index is not -1, it computes `(index + 1) % availableInputs.Count` and calls `ChangeInput` only when the new index differs. The variable name has a doubled "I". It also suggests the current input, yet the comment explicitly says cycling starts from the pending input when there is one. Naming it `selectedIndex` matches `selectedInput`, which is where the value actually comes from.

This is a pure rename inside one local scope. The -1 sentinel, the wrap-around modulo and the single-input no-op all stay exactly as they are. Nothing outside the block refers to this local, so no other code needs to change. It is part of a wider tidy-up of redundant locals in other files. An existing test, if there is one, should still pass: three inputs wrap from index 2 to 0, repeated presses advance from the pending input, and a single input leaves the selection unchanged.